The netplay prompt callbacks in the BigBox menu actions take parameters with names that say nothing: `v` holds the nickname and `spec` holds the host address. Neighbouring handlers have the same problem (`param`, `isb`, `tag`, `info`, `res`, `first`). That makes the validation logic harder to read and review than it should be. Each of these parameters should be named for what it carries, with the nickname and host-address handling behaving exactly as it does today.

In this menu action, `OnNicknameEntered(string v)` turns a null into an empty string and stores the value in `_nickname`. A blank value is rejected: the field is reset to `Strings.LabelNickname` and a message is shown whose callback is `PromptNickname`. A value containing a space anywhere is also rejected, this time with `ErrorSpacesNotAllowed`. `OnHostAddressEntered(string spec)` follows the same pattern with `_hostSpec`, `LabelHostAddress`, `ErrorHostAddressRequired` and `PromptHostAddress`. Otherwise it passes the value on to `RetroArchNetplay.JoinManual`. The comments explain the intent, but the bodies still refer to `v` and `spec`, so a reader has to map the names back by hand.

The fix is a pure rename: `v` becomes `nickname` and `spec` becomes `address`. I keep `_hostSpec` as it is. It is a field, and renaming it would spread beyond these two methods. I considered `hostSpec` for the parameter, but it would sit too close to the field and blur which one is being reassigned. Because both methods reassign the parameter after the null check, every later use has to switch to the new name, including the `Trim().Length == 0` and `Contains(" ")` checks. Leaving even one behind would fail to compile, which is reassuring.

I apply the same renaming in the sibling files. `LaunchNetplayGame` gets `nickname`, `spectate` and `lobbyGame`. `GetCoreName` gets `commandLine`, `OnCoreSelected` gets `core`, and the additional-documents handler gets `document`. I also update the comment that mentions `tag`. No behaviour changes, so tests only need to confirm that the existing paths still hold: null and blank input reprompt, embedded spaces are rejected, and valid input still reaches the join calls.